After GerarXML on an MDF-e of NF-e, Rertorno does not equal MDFeChave, the key used to name the generated file and to call the later steps, so callers cannot rely on it. Also, the tpCar element of the traction vehicle and of both trailers should carry the two-digit body type code (02 for code 2, for example), which the XML does not reliably contain today.

In GerarXML, the tpCar element for the vehicle and for trailers 2 and 3 is written with Format(RodoVeiculoTipoCarroceria(n).ToString, "00"). Calling ToString first hands Format a string instead of a number, so the "00" numeric pattern probably is not applied as intended. The fix is to pass RodoVeiculoTipoCarroceria(n) itself so the value is formatted as a number. I'll change all three places the same way, and leave the tpRod handling, which pads with "0" by hand, as it is. At the end of a successful generation, Rertorno is set to MDFeChave + MDFeDigitoVerificadorChave. Callers treat MDFeChave as the full key: it names the xmlgerados file and goes to ConsultaSituacao, Encerramento and CancelarMDFe. So MDFeChave probably already ends with the check digit, and appending it again gives a key one character too long. I'll set Rertorno to MDFeChave alone.

A test should generate a sample NF-e manifest and assert that Rertorno equals MDFeChave. It should check that a trailer with body type code 2 appears as <tpCar>02</tpCar> in the generated file. It should also confirm that signing, validation against the schema, sending, lot query, closing and cancelling still succeed with that key.